Battle skill tests that need every tech unlocked open the GM panel with a fragile workaround: they press "g" 135 times to get past the tutorial, then click the GM button twice. This is slow and breaks whenever the guide changes. The tests should start with the guide off and open the GM panel directly, the same way the other job tests now log in.

Right now `Play` always builds its command list from `JobHost.Login(user)`. When `allTech` is set it appends `AllTech()`. That sequence clicks past the cartoon, sends 135 rounds of "key g" / "wait 0.033" to push through the guide, and then clicks "gui GM" twice before "一键NB" and "确定". The key spam and the doubled GM click are only there because the guide is still running. The arena, hero, city and chapter tests are moving to `JobHost.LoginGuideOff`, so I'll do the same here, but only for the allTech path. The plain `ToBattle` path keeps `Login`, probably because those tests rely on the normal guided flow.

With the guide off, the key loop can go. The two GM clicks become a single "gui GM #2". That is presumably the second control with that label, which the earlier double click was reaching. The `#2` syntax needs checking in the Player's gui command handling. The rest of `AllTech` stays as it is: the `ToBattle.Take(8)` prefix, the fight button, the warning confirm and the 10-second wait. The existing skill assertions should pin this down: the allTech battles must still show the unlocked skills, and the screens split on "> show" must keep the same count.